In the fix-data decoding method, the local that holds how many fix bits are usable is named almost the same as the bit array it is measured from, and it sits beside a similarly named expected-length value. This makes the insufficient-data checks easy to misread. The naming should be clearer, and decoding behaviour must stay exactly the same.

Today the method decrypts the layer data, wraps it in a DecodeBitArray called fixBit, and stores the smaller of layer.DataBitCount and fixBit.Length in a local called fixBits. That value is checked against 25 and then against numBitFix, and in both cases the method returns DecodeStatus.InsufficientFixData. With fixBit, fixBits and numBitFix all in a few lines, it is easy to confuse the bit array with the count taken from it. I am renaming the count to fixBitCount so its role is obvious. I could rename fixBit instead, but that name is used in many GetInt32 calls further down the method, so renaming the count is the smaller and lower-risk change.

This is a pure rename. Both comparisons keep the same operands and thresholds. I still need to check the rest of the method for any later use of fixBits and rename those too, or it will not compile. A similar readability cleanup, replacing the marker ternary with marker != 0, goes alongside it. Existing decode tests should pass unchanged, and it is worth confirming that InsufficientFixData is still returned just below 25 bits and just below numBitFix.